Across the persistence query classes, EF Core queries carry needless noise: explicit IQueryable casts on DbSets, redundant AsQueryable() calls after AsNoTracking, ternaries that return true/false, and a leftover type alias. The queries should read cleanly without any change in behaviour or generated SQL.

In the project leader revision list query, the portfolio query casts dbContext.ProductApprovals to IQueryable of Domain.Model.ProductApproval. It does the same with dbContext.Projects before passing it to ApplyRevisionPortfolioAccessScope. A DbSet already is an IQueryable of its entity, and AsNoTracking returns IQueryable. So the casts only add clutter, probably left over from when the sets were typed differently. Dropping them leaves ApplyActiveRevisionPortfolioRouting and the scope call with the same element types. I still need to confirm the extension methods bind on IQueryable and are not ambiguous with any DbSet-specific overloads.

The same cleanup applies elsewhere. I drop trailing AsQueryable() calls after AsNoTracking or Where, whether the variable is declared IQueryable or with var. I turn `x.Discriminator == "Employee" ? true : false` into the plain comparison, and I remove an unused ProductApprovalValidToExtensionHistory alias. This is a pure refactor, so the existing query tests should still pass with identical results. A compile is the main check.